The test that records a sale in the expenses form (J51) only runs against an empty Ventas table, so the new sale is always the first and only row. A handler that writes to the wrong row would still pass. The cell double-click that opens the client picker also does not behave like real input. On Mono, the MouseDown before a double click starts editing the current cell, and the test never sends it. The test should record the sale as a second row next to an existing one, and the double click should follow the real event order.

Today `DoubleClickCell` makes the target cell current and raises only `MouseDoubleClick` at the centre of its display rectangle. Real input sends a `MouseDown` before the double click. On Mono that `MouseDown` on the current cell puts the grid into edit mode. The handler that opens the `Clientes` form, and the code that later writes the chosen client back into the cell, then run with an editing control active. The test never reaches that state, so it checks a path that users do not follow.

The fix is to build one `MouseEventArgs` with `Clicks` set to 2 at the cell centre and raise `MouseDown` and then `MouseDoubleClick` with it. A second press in a real double click carries a click count of 2, so using the same args for both events is reasonable. I considered calling `BeginEdit` directly before the double click instead. I rejected it because it copies what Mono happens to do rather than sending the input. The event-based version stays correct on a runtime that does not start editing on mouse down.

J51 has a second weakness. With an empty table the new sale lands at index 0 in the grid, in the filled `ds.Ventas` and in `main.AviCDatosDataSet.Ventas`. Code that always touches row 0, or that overwrites the first record, would pass. I will seed one sale first with the existing `AddSale` helper (2 January 2024, "Ana", sex "H", amount 10). Then every expectation moves by one: `grid.RowCount` becomes 2, the clicks and typing go to row 1, and the saved table and main form's dataset must each hold 2 rows. The record checked is `ds.Ventas(1)`, and its date, client, year, amount, sex "M" and name "Copo" must all come from the interaction. None of them may come from the seeded row.

This rests on `Fill` returning rows in insertion order so that index 1 is the new sale. That probably holds for this table, but I should check the adapter's query before relying on it. The seeded row's values also differ from every expected field, so a mix-up between the two rows shows as a mismatch rather than passing by chance.

`ClickDay` scans the month view's inner `MonthCalendar` for the requested day after setting `view.Value`. If the view were hidden, setting `Value` alone might make the date assertion pass even though no click reached a visible calendar. Asserting `view.Visible` at the start makes the helper refuse that case. J51 already checks `Panel2.Visible` before clicking the day, so this probably does not change its outcome, but it protects other callers.

The test should pin down several things in the end state. The sale must be stored as the second row with the chosen date, client, year, amount, default sex and name. The seeded row must survive the save. The main form's dataset must see both rows. All of this must hold when the client picker is reached through a realistic mouse-down-then-double-click sequence.